When the test helper fills a component's empty fields, a field typed as an abstract component, or as plain Component or Behaviour, is left null as intended. But it still leaves a stray, unnamed-purpose empty child object under the owner. Those leftovers clutter the hierarchy and can confuse tests that count or search children. No placeholder should be created for such fields at all.

The header comments on the player rig and on the blank-filling helper have also fallen behind what they describe. They should be brought up to date so readers know what a test gets. An unused using directive can go too.

In the placeholder routine of Blank, any field whose type is GameObject or derives from Component takes the same branch. It creates a new GameObject named after the field and parents it under the owner's transform. Only after that does it check what to put on it. For GameObject it deactivates the child and returns it. For an abstract type, or exactly Component or Behaviour, it returns null because AddComponent cannot make one. In that case the child it just created stays behind as an orphan: parented, active and unreferenced.

The fix is to decide before building anything. I move the abstract, Component and Behaviour test to the top of the branch so it returns null without creating a GameObject. I considered destroying the object afterwards instead. That adds a path that has to use DestroyImmediate in edit-mode tests, and it still briefly touches the hierarchy, so refusing early is simpler.

The GameObject case is unaffected. GameObject is neither abstract nor equal to Component or Behaviour, so it still reaches the creation code and comes back switched off. Concrete component types, including AudioSource with its clip setup, follow the same path as before. The routine's return value for abstract types stays null, so callers see no difference except the missing child.

The comments need work too. The PlayerRig header should list what a test actually gets: the camera, hands, sounds, the drone prefab, the "CutScene" level object with CutScene_Controller and SceneLoaded, and the inactive "Menu Main". It should also point to the Place, Usable and LookAt helpers, which I should confirm by name in the class. The Blank header should say plainly that only empty fields are filled and what each kind gets. The claim about lists of the game's components getting no entries needs checking against the array code before I write it. System.Collections is unused and can be dropped, once I confirm nothing else in the file needs it.

A test should give a throwaway component a field typed Component, one typed Behaviour and one of an abstract MonoBehaviour subclass, then run the fill. It should assert that those fields are null and the owner's child count is unchanged. It should also check that a GameObject field still gets an inactive child and a concrete component field still gets its placeholder.